When a product label has a sale amount of zero or less, the "销售金额" field prints the placeholder "88.88" instead of the real figure. A free item ends up with a made-up price on its label. The label should show the actual sale amount, such as "0.00", formatted to the element's decimal places.

Right now the label element builder treats "销售金额" the same way as the quantity field. It formats SaleAmount with the "F{DecimalPlaces}" format when the value is positive, and otherwise it substitutes the fixed string "88.88". A placeholder may make sense for quantity, where zero probably means the quantity was never filled in. For an amount it is wrong: zero is a real price, and printing an invented figure misleads anyone who reads the label. I will drop the conditional and always format SaleAmount with amtFormat. Negative amounts will then print as themselves, which I think is better than hiding them.

The quantity branch keeps its "1.000" fallback. Its comment currently talks about both quantity and amount, so I will narrow it to quantity only. For the test, I will build a design with a single "销售金额" element using DecimalPlaces 2, pass in a default PintFood, call GenerateProductLabelElements, and assert that the text is "0.00".